When an update or a SQL statement times out, the COM wrapper reconnects and sends the same call again. The server may already have applied the delta or run the statement before the reply was late, so a slow server can end up doing the work twice, with duplicate or doubled changes. A timed-out AS_ApplyUpdates or EjecutarSQL should instead reach the COM caller as an error, and the server should receive each such call only once. A reconnect that quietly fails to log in should also raise an error rather than pass.

At present, the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A timeout only means the client stopped waiting. The server may well have committed the delta or executed the statement and simply been slow to answer. Retrying blindly turns a slow reply into a second write. Reads can be retried safely, but these two calls change data. So in both handlers I will drop the retry and throw a COMException built from the exception type and the message, matching how the other failures reach COM callers.

A few related spots need the same attention. The login check treats only a result of 1 as failure. A lost-connection login returns 0 with 0 as its data, so it slips through. I will also raise when g_data_out comes back as an int. Set_Appserver swaps in a new channel without doing anything to the old one. After a dropped connection that old channel can't be closed cleanly, so I will keep a reference to it and Abort it once the new channel is in place. The rest of the exception handling stays as it is, and I should still check whether any other write path has a similar resend-on-timeout.

The test has to pin down two things: the caller sees a COMException, and the server sees each write only once. I will restart the test host with an endpoint behavior whose dispatch message inspector counts every incoming request in AfterReceiveRequest with Interlocked.Increment and sleeps 500 ms in BeforeSendReply. That way the server really does handle the call, and the answer is just late.

On the client side I need a timeout shorter than that delay. I will reach the private `com` field by reflection and set OperationTimeout on it as an IContextChannel to 200 ms. This happens after the login, so the login itself completes under the normal timeout. Then AS_ApplyUpdates and EjecutarSQL on two such clients must each throw COMException. The request count must be exactly 4: two logins, one update and one SQL. A fifth or sixth request would mean a resend crept back in. Counting at the server is the only reliable way to see that, because the client-side exception alone can't tell a retried call from a single one.